Three bugs in the chart values collection. First, extracting a hidden point still lowers the visible count, so the count drifts below the real number of visible points. Second, assigning from a string list does the reverse of what it should: it wipes the source list and fills it with captions instead of loading those lines into the collection as points. Third, CustomSort does nothing once the collection is flagged as sorted, so sorting again with a different comparer is ignored. All three should behave as expected.

Right now the cnExtracting branch of the notification handler always decrements FVisibleCount. It only decrements FSelCount when the item is Selected, so the two counters are handled differently. A hidden item was never counted as visible, so removing it makes FVisibleCount too low. I'll guard that decrement with the item's Visible flag, mirroring the Selected check. The same fix is needed in the parallel implementation in the other file.

Assign has the TStrings branch backwards. It treats Source as the destination: it calls BeginUpdate and Clear on the string list, loops over Self.Count, and calls AddObject with our captions. Then it also falls through to base.Assign. That call probably raises, or at least does something unwanted, for a TStrings source. The corrected branch should wrap the work in the collection's own BeginUpdate and EndUpdate, Clear the collection, and Add one point per source line with that line as its Caption. It should then return early so base.Assign is skipped. I'll update the comment in the other file to say base.Assign now runs only for the remaining sources.

CustomSort exits whenever Sorted is already true. The catch is that Sorted doesn't record which comparer was used, so a second sort with a different SCompare is silently skipped. I'll drop the Sorted check and keep only the Count > 1 guard. Re-sorting an already ordered list costs some time but gives correct results.

Tests should check three things:
- Extracting a hidden point leaves the visible count unchanged.
- Assigning a string list produces one point per line with matching captions and leaves the source list intact.
- Calling CustomSort twice with opposite comparers reverses the order.